The event provider class in GarmeVanRuntimeLib exposes the CheckInternetConnectionComplete subscription only as two plain public add/remove methods. It should instead implement the CheckInternetConnectionComplete event of the _INetworkEvents_Event interface, so callers can subscribe with ordinary event syntax and the provider satisfies that interface.

Right now _INetworkEvents_EventProvider has public methods add_CheckInternetConnectionComplete and remove_CheckInternetConnectionComplete. Each locks the instance with Monitor.Enter, works on m_aEventSinkHelpers and the connection point, and releases the lock in a finally block. C# does not treat those methods as an event. So the class cannot fulfil the CheckInternetConnectionComplete member of _INetworkEvents_Event, and consumers cannot write += or -=. I plan to turn the pair into an explicit interface event implementation with add and remove accessors. The method bodies stay as they are, including the locking, and value is already the implicit parameter name inside accessors.

I prefer an explicit implementation over a public event, because this class is only a helper behind the interface. The class declaration probably also has to list _INetworkEvents_Event, and that needs a check. Any code that calls the old add_/remove_ methods directly will stop compiling and must move to the event through the interface. A test should subscribe through the interface, confirm that a sink helper is added and then removed again, and confirm that removing a handler that was never added does not throw.